The door class registers a collision handler named `doorBody` on both the upper and bottom door bodies. The name reads like a field holding a physics body, not like a method that runs when a body collides. It sits next to real fields such as `upperDoorBody` and `bottomDoorBody`, so the subscriptions are confusing to read. Please give the handler a descriptive, PascalCase name that says it handles a collision, with no change in behaviour.

Right now `doorBody` is a method matching Farseer's collision callback signature (fixtureA, fixtureB, contact, returning bool). It is attached with `OnCollision +=` to both `upperDoorBody` and `bottomDoorBody`. It returns false when the other fixture's body is static, and it goes on to check `IsBullet`. The trouble is only the name. It is lowercase like a field, and it is almost the same as the body fields, so `upperDoorBody.OnCollision += doorBody` reads as if one body is being added to another. I'll rename it to `DoorBodyCollided`. That follows the PascalCase used for C# methods and says the method is an event handler.

The rename is mechanical. The declaration and the two `+=` subscriptions have to change together, and the handler body stays exactly as it is. The method is private by default, so code outside the class can't be bound to it by name. Still, I should search the rest of the class for any other use, such as an `OnCollision -=` unsubscription in a dispose or reset path. A missed `-=` would no longer compile, so I'd catch it. No behaviour changes, so no new test is needed. The existing door collision behaviour should still hold: static bodies pass through the door and bullets are handled as before, and a successful build confirms that every reference was updated.